The developer logging helper's terse method name, `M`, says nothing about what it does. Call sites such as "DevLog.M(...)" read like noise, and anyone new to the editor tooling has to open the helper to find out that it writes a log message. We want the helper's logging call to have a name that plainly says it logs, and every call site in the editor windows and the OpenAI request code to use it. Log output and behaviour must stay exactly the same.

Right now every diagnostic in the editor code goes through `DevLog.M`. That includes the core and full prompt dumps, the image save path messages, the retry-with-new-name message, the "Image generation failed" notice in `AbortQuery`, and the request, response and download traces in the image request code. The calls are spread across several files. The single-letter name is the whole problem: the behaviour is fine, but readers cannot tell from a call site what `M` means.

I will rename the method on `DevLog` itself to `Log` and update every caller. I won't add an alias and keep `M` around. Two names for the same thing would leave the ambiguity in place, and the method is internal editor tooling, so no outside caller needs it to stay. Every call passes one string, whether a literal, an interpolated or concatenated expression, or a variable, so each call site changes by name only and the arguments stay exactly as they are. Whatever `DevLog` does with the message should not change. It probably logs only in development builds, but I should check while I'm editing it.

The compiler is the real check here. Once `M` is gone, any call site I miss fails to build, so a clean compile of the editor assembly confirms the rename is complete. A quick project-wide search for "DevLog.M(" is still worth doing, because files outside the ones I'm editing may use it. No behavioural test is needed. At most, a manual texture generation run should show the same messages as before.